The helpers that build a scrolling table view and a ranked-player row are defined in the people and world panels part of the scene builder, and they carry a "Soc" prefix. Yet the map, cartel wars, PVP, news, conversations and live chat panels all call them too, so their names and location suggest they belong to the social panels only. The settings builder also keeps its own local helper for server-filled labels. I want these shared helpers to sit with the other general scene helpers under neutral names, and I want every panel to build exactly as it does today.

Today `SocTable<T>` creates a GameObject named after the table type and parents it under the given object without keeping world position. It adds a `UIPanel` and then the table component. When the table is a `GeneralTableWithArray`, it also adds a `UIScrollView` and assigns it as `scrollView`. It then calls `Fill` and finally sets `m_cellPrefabs` to the cells passed in. `SocTop<T>` makes a cell prefab through `Cell<T>()` and sets its `textBusted` label to "BUSTED". Both are static members of the partial `Scene` class and sit at the bottom of the people and world builder. Because every scene-building file is part of that same partial class, code elsewhere can already call them. That is why the map, PVP, news and cartel wars builders use them freely.

The problem is one of naming and placement, not behaviour. A reader in the PVP or map builder sees a "Soc" prefix and goes looking in the social file for a general-purpose helper. The shared helpers file already holds `Link` and the top menu builder, so that is where these belong. I'll move both there and rename them after what they make: a table on its own scroll view, and a top-list row. I'm also making the row helper `public` to match its neighbours. It is currently private, which a partial class tolerates, but the mismatch is arbitrary.

I could rename them in place and avoid touching two files. That leaves general helpers at the end of a feature file, though, and the next panel author would copy the same pattern. I could also keep the old names as forwarding wrappers. That isn't worth it, since these are internal build-time helpers with no outside callers I need to protect. The build will catch any call site I miss.

The bodies must move verbatim. The order matters here: `UIPanel` is added before the table component, the scroll view is attached only for array tables, and `Fill` runs before `m_cellPrefabs` is assigned. Reordering `Fill` and the prefab assignment could change what `Fill` sees, so I'm leaving them alone. The `params` cell array keeps multi-prefab tables working unchanged. That covers news with and without profile, PVP group title plus player, and conversation header plus message.

Every call site needs updating: the people and world panels, the map and cartel wars builder, PVP and weapon configurations, news, conversations and live chat, plus other builders that probably call these too. A project-wide search for the old names should come back empty. In the settings builder I'll drop its local `Label` function, which adds a `GeneralLabel` named after the key, sets `serverKey`, and adds a `UILabel`. In its place I'll use the shared server label helper. Before switching, I still need to check that the shared helper does exactly those three things.

A scene-build check should confirm the results for each affected panel. The table child should be named after its table type and carry a `UIPanel`. Array tables should have a non-null `scrollView`. `m_cellPrefabs` should hold the expected prefabs in the expected order. Top rows should show "BUSTED". On the settings side, each settings and authentication label should still have a `GeneralLabel` with the right `serverKey` and a `UILabel` on the same object.